The service executor result type is being renamed so that its outcome values are OK and Error rather than Success and Failure. Executor code and the job-summary recording code still use the old names, so nothing builds against the renamed type. Every executor, including the mark-inactive-processes job, needs to report outcomes using the new names. Jobs must still be classified exactly as before. A crashed job must still appear as "Failure" in the stored summary and in the notification email, and everything else must still appear as "Success".

The mark-inactive-processes executor builds a ServiceExecutorReturn with ServiceExecutorReturnResult.Success in two cases: when there is no reschedule time, and when the reschedule time is DateTime.MinValue, which adds the "Service.ScheduleJobReschedulingError" resource string. In the catch block it logs the exception and builds the return with ServiceExecutorReturnResult.Failure. The finally block then emails UsersToNotify, writing "Failure" when retVal.Type equals Failure and "Success" otherwise. The purge background jobs, purge process data and archive obsolete solutions executors follow the same pattern, and the expired-form processor returns a bare Success.

The need is purely a rename of the enum members: Success becomes OK and Failure becomes Error. This is a mechanical substitution. I map each old member to its new counterpart one for one and leave the surrounding logic alone. The literal "Failure" and "Success" strings stay as they are, in both the email body and the completion status the summary recorder computes. Those strings are what users and the stored job summaries see, and changing them is a separate decision. I avoid any shim that keeps the old member names alive as aliases. That would leave two spellings for the same outcome and hide the places I missed.

The equality checks are the edge case to get right. Each "is this a failure?" test compares against a single member, so it has to move to Error exactly. If it moved to OK or anything else, the output would silently invert or collapse. The rescheduling branch must stay classified as Success. The summary recorder's comment says every type other than Failure, Reschedule included, counts as "Success". That comment still names Failure and probably needs updating to match, which I still need to look at. Other executors and callers beyond these probably reference the old names too, and the compiler will find them.

A test should drive an executor down its exception path and assert two things: Type is Error, and both the summary completion status and the email body say "Failure". The normal path and the MinValue path should yield OK and "Success".